Custom SITE commands are dispatched through a helper that is built fresh from the session's user each time a SITE command is constructed. That helper does not use the plug-ins the server has already loaded. SITE commands should be resolved against the server's own plug-in set, so they behave the same as the rest of the server's plug-in handling.

Right now the SITE command constructor builds its processor as a SiteCommandProcessor wrapped around a new FtpServerPluginHelper(site.User). So each command gets its own helper, scoped to the user, rather than sharing what the server manages through site.Server.PlugInManager. The cleaner fix is to hand the processor the server's PlugInManager directly. That gives SITE commands the same plug-in set everyone else uses, with nothing per-user constructed. The other option, keeping the helper and teaching it to delegate to the manager, would only add an extra layer.

Once the helper is gone, the Plugin and Configuration usings in this file appear to be unused and can go. SiteCommandProcessor needs a constructor that takes the plug-in manager, and I still need to look at its other callers. A test should check that a SITE command registered through the server's plug-in manager is found and dispatched.